The enum for an algo account's connection state has an unclear, garbled name, AlgcylaNixionState. Its converter, ToAlgcylaNixionState, has the same problem. The name doesn't say what the type means, and it is used in the business objects, view models, the data model and tests. Rename the type to AlgoConnectionState so it reads like the other Algo* types. Values and behaviour stay the same.

Today the extensions class maps AccountModelInfo.Types.ConnectionState onto the enum through an extension method. Disconnected maps to Offline. Connecting and EstablishingSession both map to Connecting. Online maps to Online. Any unlisted value falls back to Offline. The account conversion sets ConnectionState through the same method. The only problem is the name: it is unclear and doesn't match neighbours like AlgoAccountConnectionError and AlgoAccountModel. I'm going with a plain rename to AlgoConnectionState and ToAlgoConnectionState. I won't add an alias or a type forwarder. Everything that references the enum sits in the same solution, so a mechanical rename is enough and leaves nothing stale behind.

The enum declaration in the business objects file has to change. So do the ConnectionState property on the account business object, the view model's ConnectionState property, the data model's update handler that calls the converter, and the test that waits for Online. Nothing else should change: the enum members, their order, and the Description attributes (like "disconnectedStatus") all stay as they are. That keeps any numeric values and UI text the same. A search for the old name should also cover XAML, converters, or reflection-based lookups, which the compiler won't catch. Tests don't need new logic. The existing test that waits for AlgoConnectionState.Online is enough to confirm the Online mapping still works after the rename, but not the Offline default for unknown states.